When a disciple breaks through the golden-core bottleneck, the core apparently ends up with no grade. The breakthrough succeeds and Dao progress goes up, but the golden-core amount gathered during the attempt is not recorded, so the core shows no "品" rank in the practice panel. A successful core breakthrough should keep that amount and give the core a grade from 1 to 9 that the practice panel shows. Only successful golden-core breakthroughs should do this. A regression test should drive the whole flow through the UI.

Right now, when the bottleneck job finishes with m_bDid set, it only calls npc.PropertyMgr.Practice.BrokenNeck(false). The job holds the `gold` value built up during the attempt, and the core's grade is derived from that value. But nothing writes it to the practice data, so GoldLing and GoldLevel are probably never set along this path. I keep the fix in the job rather than in NpcPractice.BrokenNeck. The practice object has no way to know the accumulated gold, and BrokenNeck is shared with every other bottleneck kind.

In the job, I note whether Kind is g_emGongBottleNeckType.Gold and read DaoHang before calling BrokenNeck. Afterwards, I assign the grade only if DaoHang actually went up. A failed attempt should not stamp a grade on the disciple, and neither should any non-gold bottleneck. The grade comes from GameDefine.GetValueByMap(GameDefine.GoldDanLevel, gold) cast to int. GoldLing stores the raw gold so later code can use it.

The test has to go through the real flow, not call the method directly. It adds full ZhuJi, unlocks Gong_Base and picks it through the practice UI. Then it sets StageIndex to 2 and fills the stage so TouchNeck is true, and checks that the bottleneck window mentions "结丹". After that it starts the breakthrough, places it on the first neighbouring tile the disciple can stay on, confirms the message, checks that a BrokenNeck command exists, and waits until TouchNeck clears. Since an attempt can fail, it loops up to six times while DaoHang is still 0. At the end it checks that GoldLevel is between 1 and 9, that GoldLing is positive, and that the practice panel's screen text contains GoldLevel.Num2BigString() followed by "品".